When an error message, description or source passed to CreateSoapXMLAError contains characters like <, & or a double quote, the returned fault text is malformed XML, and clients trying to parse the XMLA error fail. The fault should always be well-formed and carry the original text intact, so that any error message can be reported reliably. The method's documentation should describe the new behaviour.

Right now CreateSoapXMLAError builds the Fault element by plain string concatenation. errorText goes straight into faultstring, and description and source go straight into the Description and Source attributes of Error. The doc comment even warns that a message containing < or & produces malformed XML. Attributes are delimited with double quotes, so a description containing a quote also breaks the markup. Exception messages from the engine can easily contain such characters, so this is a real failure path.

I could rewrite the method around XmlWriter or XElement, but the rest is fixed markup and the callers expect the same bare Fault string with no envelope. Wrapping the three caller-supplied values in System.Security.SecurityElement.Escape is the smallest change and keeps the output shape identical. That helper escapes <, >, &, " and ', which covers both element text and double-quoted attribute values. For null it returns null, and concatenating null in C# yields an empty string, so a null argument still gives empty content. errorCode is an int and needs no escaping. I will rewrite the summary comment to say the values are escaped. A test should pass text containing <, &, and " into each parameter, then check that the result parses as XML and that the parsed faultstring, Description and Source match the inputs exactly.